DecideCopy and DecideMove in the transfer rules take sourceCatalogId, structure and fieldRisk as ref parameters, yet they only fill them in. Callers must pre-initialize these locals, and the signatures do not say plainly that they are outputs. The parameters should clearly be results, assigned by the rules themselves.

In the controller loop I declare structure and fieldRisk as null, and sourceCatalogId somewhere nearby, then pass all of them by ref to rules.DecideCopy, or all but fieldRisk to rules.DecideMove. The comment says these methods fill the values and that a non-null return is the refusal for this document. Nothing is read from the incoming values, so ref is misleading and forces dummy initialization. Switching the parameters to out makes the contract explicit and lets the compiler check that DecideCopy and DecideMove assign them on every path, including the early refusal returns.

The signatures in DocumentTransferRules have to change to out, with every refusal branch assigning defaults such as null. Any other callers, and tests that call them, need the same switch. The null initializers here could go, but I can leave them for now. A test should pin down that a refused document still gets a non-null result, that a successful copy yields a populated structure and fieldRisk, and that a successful move yields a populated structure.